The language picker opens empty: its setup binds nothing, so players cannot choose a language from it. It should list one entry for each language in the "languages" data that the app actually allows. Languages that are not allowed should stay hidden, so players cannot select an unsupported language.

Right now ModalSelectLanguage.setup is empty, and the class comment says as much. Callers already react through onClose, the same way ModalOptions does, so nothing needs to change on their side. What is missing is the content. I'll give the modal a serialized MonoTray, _tray. In setup I walk TypeSelect.Select("languages") and add a default chicklet wrapping each allowed row in a DataSource. The prefab's default chicklet is presumably ChickletLanguage, which binds from that source. That is simpler than building cards by hand, and it matches how other trays in the project are filled.

A row is added only if its "code" appears in Stringuistics.AllowableLanguages, so data rows for unsupported languages stay out. I check with System.Array.IndexOf, which means the list must be an array. The prefab also needs _tray wired up, otherwise setup will throw. A test should count one chicklet per allowed row and check that a row with a disallowed code gets no card.